In the food-cause report, the method that builds the summary SQL columns names its builder `stringBuilder`. The name says what the variable is, not what it holds, so the method reads less clearly than it should. The dining report next to it has the same method with the same name. I want the builder named for what it builds, the summary SQL fragment. The generated SQL, the column aliases, the weighted-average and rate formulas, and the comments must stay exactly as they are. The aim is readability and matching naming across the report classes, with no change in behaviour.

Today `GetSummaryColumsSQL` walks the summary fields and switches on `SummaryType`. In the branch shown, it computes three values from subtotal sums rather than averaging row values. The weighted price is `SUM(FOrderAmt1)/SUM(FOrderQty1)`. The cause-amount and free-amount rates are divided by `SUM(FOrderAmt1)` and multiplied by 100. Each one is guarded to return 0 when its denominator sum is zero. `TOTAL` emits nothing, and `SUM` emits `SUM(key) AS key`. Every fragment is followed by a comma, and the last comma is stripped before returning. The only problem is the local name `stringBuilder`, which describes the type and says nothing about its role.

I will rename it to `sql`. It is short, and it says the builder is collecting a SQL column list. A longer name like `summaryColumnsSql` would also work, but the method name already gives that context. `sql` also matches what I am applying to the same override in the dining report, so the two classes read alike. I will touch every use: the `AppendFormat` and `Append` calls in each branch, the trailing-comma `Remove`, and the `ToString` return. Nothing outside the method refers to a local, so no other code needs to change. I will not adjust the format strings, the case guards, or the key checks.

I will not fix the edge case the existing comment describes. If no field appends anything, `sql.Length - 1` is -1 and `Remove` throws. It behaves the same before and after the rename, and this is purely a naming cleanup. Whether callers can ever pass a list that produces no columns probably deserves its own look, separate from this change.

Because the behaviour must not change, a test should pin down the exact output string. One input list should mix the three computed keys with a `SUM` field and a `TOTAL` field. The test should assert the returned fragment character for character, including the absence of a trailing comma. If tests like this already exist for the report, they should pass unchanged, which is the real check that the rename is purely cosmetic.